When saving inspection types for a case type, renaming one edited row to a code the case type already has shows "Inspection Type already exists", but every later edited row in the same save is dropped too. Only the clashing row should be refused; the others should still be saved.

Today the save loop goes through gridInspectionTypes.UpdatedRows and clears isSecurityFlag when a row's code matches another inspection type key. It never sets the flag back to true, so after one clash every later row in that save is skipped, even ones with no problem. The fix is to reset isSecurityFlag to true at the top of each pass of the loop, so each row gets its own verdict. I do not want to break out of the loop or stop the whole save, because the other rows are valid and the user expects them to be kept. I also need to check that nothing after the loop reads the flag as a result for the whole save. If something does, the reset would change that result.

The test renames INIT to FOLLOW and, in the same save, changes FOLLOW's description. It checks that the message appears. It then reselects the tree nodes to reload, and checks that the codes are still INIT and FOLLOW and that FOLLOW's description is "Second visit". In the same file I also check the result of CommitTransaction in the case-type update, so the tree is refreshed only after a successful commit.